The test scene that the app's brain runs against does not match the real scene's hierarchy. The spacecraft list's back button, the viewer's header with title, back and info buttons, the footer menus, the information panel and its inner list all sit in the wrong place, have the wrong name, or do not exist. Browsing therefore cannot be tested end to end: choosing a category, going back twice, or opening a spacecraft breaks or passes for the wrong reasons. Model downloads also go to a fixed remote server. I want the test scene to mirror the real inspector layout and wiring, and I want bundles to load from local files, so the browse flows can be tested offline.

Right now `Build` makes each image target a root object, and `Manual_Mode_T` is a root as well. The select menu's back button is `btn_back`, placed directly under `Header`, with the background and header text beside the header rather than inside it. The viewer has a flat `scene_panel`, a lone `btn_animationMenu` sitting next to the menus, a `btn_snapshot` at the top of `generic_scene`, and an `info_panel` under `generic_scene` that is handed to the brain as both `sceneInfo` and `infoInnerPanel`. No menu is closed at the start. The download URL in the brain is a hard-coded remote address.

The brain probably finds many of these objects by name or by child path, and it fills text and images inside them. When the hierarchy is wrong, those lookups come back null or land on the wrong object. Pointing `infoInnerPanel` at the same panel as `sceneInfo` means the description rows would go into the wrong container. So I will rebuild the layout to follow the real scene. The targets go under a `GenericScene` root. The select header holds `select_background`, which holds `header_bg`, `txt_header/Text` and `btn_returnhome`. `list_mask` gets a ScrollRect. The download-all panel gets its text, icon and `txt_item_size`. The viewer header gets `title_model`, `btn_back` and `info_model`. A separate `info_screen/info_panel` has its own `info_inner_panel`, and that is what the brain will fill.

Every footer button has the same shape: a Button, with an icon at `wrapper/img_wrapper/Image` and a label at `wrapper/Text`. That shape repeats across `scene_menu`, `animation_menu` and `scale_menu`, so I will write one small helper instead of repeating three calls for each button. Extra components such as the CanvasGroup on `btn_animationMenu` and `screenCapture` on `btn_screenshot` are added by a second `Ui` call on the same path. This only works if `Ui` returns the existing object and adds only the components it is missing. The same assumption covers fetching `btn_back` again to wire it up, so I need to confirm `Ui` behaves this way.

Two buttons are named `btn_close`, one under the animation menu and one under the scale menu. Any wiring or lookup by bare name would be ambiguous, so I address them by full path. `GameObject.Find("btn_returnhome")` is still safe because only one button has that name. I also set the select and viewer menus to closed, so that only the home menu is open at the start, as in the real app. Otherwise a test that checks which menu is open proves nothing.

For downloads, I will add an `assetBundleBaseUrl` field to the brain and build the request URL from it in place of the fixed host. The test scene sets it to a file URI for an `AssetBundles` folder next to the test binaries. That folder must actually be copied to the output. Mocking the network layer would be the other option, but a configurable base keeps the real download path in use. I also wire the inspector's onClick calls. The viewer's back button calls `resetFooterMenus` and then `exitSceneMode`, and `main_menu/btn_info` calls `setInfoMode`. `brain.sceneMenu` gets assigned too.

The tests should check the following. Tapping a category lists exactly its spacecraft, with their titles and descriptions. A download button appears only for models that are not bundled, and the all-downloads size text reads correctly. Pressing back once returns to the categories, and pressing it again returns home with `main_menu` as the current menu. Tapping a spacecraft places its model under the default target, opens `generic_scene` with the right title, and fills `info_inner_panel` with its description rows. The tests should also confirm that no errors were logged.